The calculator keypad's key-type enumeration is being consolidated. Some members are renamed (for example Dot becomes Point and Ok becomes OK), and others such as Cancel and Clear go away. The Tiktok forms that handle keypad input into the coupon and input text boxes still refer to the old names and no longer compile. They need to build against the new set, with typing behaviour unchanged.

Two keypad handlers in this file switch on CalculatorKeyType. They insert the key text at the caret for Num and Dot, replacing any selection, and move the caret by two when the text is "00". Ok, Cancel and Clear fall through to a no-op break. The enum now uses Point in place of Dot and OK in place of Ok. It uses DeleteAll for clearing, and it has no Cancel or Clear. The HotPot handler is moving to the same set (Num, Delete, DeleteAll, OK). So these are renames to match one vocabulary, not changes to behaviour.

In both handlers I map Dot to Point alongside Num, keeping the insertion logic as is. The Ok/Cancel/Clear group becomes OK plus DeleteAll, still doing nothing. I drop the old Cancel and Clear cases rather than mapping them to something else, because those members no longer exist and anything unmatched already hits the empty default. One thing to check is whether Clear used to mean "wipe text" anywhere here. In these two handlers it was a no-op, so mapping DeleteAll to a no-op keeps that. Other callers of the enum probably need the same pass. A test should confirm that Point inserts the decimal at the caret and that OK and DeleteAll leave the text untouched.